The chat room and file-available event payloads carry nothing at all. A handler has no way to learn which chat room an event concerns, or which attachment is now on disk, where it lives and what the user asked to do with it. Handlers need that information to act on these events.

Right now ChatRoomEventArgs and FileAvailableEventArgs are empty classes. The summary comment even says that no member of them is read yet. These are the payloads of the client's own delegates, declared elsewhere (probably Certificates.cs, per the comment). So a subscriber to a chat room event or a file-ready event gets an object with nothing in it. I want ChatRoomEventArgs to expose the ChatViewModel of the room it is about. I want FileAvailableEventArgs to carry the FileMessageViewModel, the path of the file on disk, and a FileActionType saying what was requested, so a handler can open or save without looking anything up again.

Plain settable properties fit the style of these small payload classes better than constructors do, since the raising code can use object initializers. That requires importing BridaTix.Client.ViewModels. I also need to confirm that FileActionType resolves from this namespace. The code that raises these events still needs a look to fill the new members in. RoomListEventArgs and ImageChangedEventArgs can stay as they are. A test should check that a raised file-available event arrives with its message, path and action type set.